Popup calls across the project use a mix of PopUpType values for what is really the same plain message popup: NotificationPopUp, Notice, OneButtonPopUp, NormalPopUp and more. The monster level-up screen's "already max level" notice should open through the same unified popup menu identifiers the rest of the UI is moving to, so every popup resolves consistently.

Today the level-up UI, when baseMonsterInfo.Level is at or above MaxLevel, calls PopUpLogic.Instance.OpenPopUp with PopUpType.NotificationPopUp, a title, a message, and an OK ButtonInfo that closes the popup. Other callers pick different PopUpType names for the same kind of text-plus-buttons dialog, and the popup identifiers are being consolidated into PopUpMenu, where every plain message becomes PopUpMenu.NormalMessage. If this call keeps the old enum, it probably stops compiling, or it resolves to something other than the unified message popup.

I only swap the first argument. The title and body keys ("TitleMaxReinforceLevel", "AlreadyMaxReinforceLevel") and the OK button callback stay as they are. I could add a dedicated PopUpMenu entry for notifications, but nothing here behaves differently from a normal message, so NormalMessage fits. Other callers across the project need the same rename, and I'll look for any leftover PopUpType references. To test, I should check that a max-level monster still shows the message and that OK closes it.